Log calls across the forms pass a bare 2 to Program.WriteLog to mean "error", and the elapsed-time code divides tick counts by a hard-coded 10000000. Readers have to guess what these numbers mean. The severity and the seconds conversion should read clearly at each call site, with no change in behaviour.

In this form, the exception handlers for the efbcomocx progress update and for opening the VMware network page log with Program.WriteLog(2, ...). The progress loop takes DateTime.Now.Ticks minus beginTime and divides by 10000000 to get seconds before it extrapolates the remaining time from progressBar1.Value. Both literals are magic numbers. Other forms repeat the same patterns in their "Image lost", "Get cpu bit" and progress-estimate code, so the cleanup has to be project-wide to be worth doing.

For severity, I will pass a named level, Program.TraceLevel.Error, in place of 2. The enum's Error member must keep the value 2 so existing log filtering and output stay the same. How WriteLog uses the level, and whether any caller still passes an int, still needs checking. For ticks I will use TimeSpan.TicksPerSecond. It equals 10,000,000, so the integer division and the zero-percent guard behave the same. I am not switching to TimeSpan.TotalSeconds, because that returns a double and could change rounding. A test should check that Error logs at the same level as before and that the estimate is unchanged.